The jobs tutorial test drives the guide until the server reports all ten tutorial bits set (mask 0x3FF). It stops partway through. When a battle's guide holds the fight with time stopped until a hero's skill is tapped, or when the party guide popup appears at a battle's start, the loop sees nothing it recognises. It then times out with a message that says little about the party. The test should play through these steps so the whole guide finishes. When it does fail, the message should show the party state so the stall can be diagnosed.

Right now each pass of the loop waits up to 20 seconds for one of three things: a TutorialPanelMgr, a TutorialTouchInfo, or the done condition, which checks the server's Lord.Tuto bits against 0x3FF. If a panel is up it calls AllSkip. If a touch info is up it taps the guided target. Two guide steps fit none of these. The first is a battle whose guide freezes time and waits for a skill tap. The second is the NineUnitSelectChoosePopup that asks for party confirmation before a battle starts. In both cases RunUntil gives up and the test throws.

I'll treat a held battle as BattleMgr.s_Instance existing, Time.timeScale being 0 and an active SkillBtn. Both the held battle and the popup get added to the wait condition. I'll handle the popup before the touch-info branch by calling ClickOkBtn, which starts the battle. The skill tap must only happen when no TutorialTouchInfo is active. A paused battle that already shows a touch pointer belongs to the existing touch handling, and the SkillBtn check alone can't tell the two cases apart. I'm calling the handlers directly (AllSkip, ClickOkBtn, SkillBtn.OnClick) rather than simulating pointer input, the same way the test already does for panels. The two new handlers record their step in taps so a failure shows the route taken.

For diagnosis, a DebugParty helper goes into the failure text. It prints EpicTales.s_Instance.m_heroVnum. If UIManager has an m_NineUnitSelectPopup, it also prints each hero-select scroller cell's charVNum and the currently selected user tab. A separate fix in NineUnitHeroSelectPanel puts the hero already in the selected slot last in the list, so tapping the first cell actually changes the slot. If the guide gets stuck on party selection again, these fields should show why.

The test still has to finish inside its 200 iterations with every tutorial bit set on the server. On failure, the assertion message lists the taps taken.